In the Postgre repository base class, the helpers that call database functions start by copying their arguments into locals with unclear names (functionCall, params1) before the retry lambda, and the lambda then uses those copies. This makes the code harder to read and hints at a capture concern that does not exist. Please tidy these helpers so they read plainly, without changing their behaviour, their retry handling or their logging.

GetListFunction<T> and ExecuteFunctionScalar<TValue> both copy functionName into functionCall and parameters into params1. They then hand a lambda to _retryExecuter.Execute, which builds the query with QueryToExecuteFunctionWithReturnedValue, opens a connection from CreateConnection and runs either Query<T>(...).ToList() or ExecuteScalar<TValue>. Each also passes ExecuteLogInfo(functionCall) as log info. The copies do nothing. Neither parameter is reassigned anywhere in these methods, so a closure over the parameters captures the same values the locals would. The copying probably comes from a habit of guarding against modified closures in loops, which does not apply here. I want the lambdas to use functionName and parameters directly and the two locals to go away. I considered keeping the locals under clearer names, but that still leaves a redundant copy, so using the parameters outright is simpler.

The behaviour should stay identical. The list is still materialised inside the retry, so a failure while reading rows retries the whole call, and the comment about that stays. The Dapper calls keep their explicit null transaction, timeout and command type, and buffered stays true for the list query. Other helpers in the file may use the same copy pattern. I still need to check them and apply the same cleanup where it fits. A test should confirm that both helpers still retry with the same function name and parameters on each attempt, and that the log info still names the function.